The speed-lane radar class does not build. It imports namespaces that no longer exist in the project, and it has no names for the speed-lane stream selection bits: all targets, valid targets and target summary. The class needs to compile again so the speed-lane radar can be used.

The radar_speedlane class derives from radar_pd300. It pulls in BelsaRio.Models.Packet and BelsaRio.Models.DataElement, which are probably gone from the project, so those usings break the build and have to go. The class defines sr_DEBUGDAT as a uint bit. It has nothing for the other stream bits that the speed-lane code probably refers to. I will add short constants sr_ALLDAT, sr_VALIDDAT and sr_SUMMARYDAT. Each is a cast of the STREAM_TG, STREAM_VTG or STREAM_TG_SUMM value that the class already inherits. I will not hard-code numbers, so the bits cannot drift from what the base class sends.

Still to check: STREAM_TG, STREAM_VTG and STREAM_TG_SUMM must be reachable from the base chain. Their values must fit a short. Callers must use these constants as short, not uint the way sr_DEBUGDAT is. Other types from the removed namespaces may still be used in this file and need to resolve elsewhere. A test should confirm the class compiles and that each constant equals its inherited stream value.